The room window code has built up small bits of noise that make it harder to read and review. In the QA check for the people list, the context menu items go through an extra conversion step before being filtered for menu items. The safety dialog's close handler compares the dialog with the current one through an explicit, fully qualified type cast. Neither step does anything. I'd like these tidied so the code says plainly what it does. The moderation-menu check and the rule that only the latest safety dialog is cleared on close must behave exactly as they do now.

Two spots here carry conversions that add nothing. The QA sequence refreshes the view and then scans each row of the "People" stack panel. For any row with a context menu, it looks for a MenuItem whose header contains "Moderation", and it throws "Client exposed host moderation menu" if it finds one. Before filtering, it passes `ContextMenu.Items` through `Cast<object>()` and then `OfType<MenuItem>()`. `OfType` already works on a plain non-generic enumerable and does its own type test, so the `Cast<object>` step is pure overhead. I'll drop it. The null check on the context menu stays as it is, and so does the rest of the predicate.

In `SafetyDialog`, `dialog` is declared with `var` from `new Window{...}`, so it is already the window type. The `Closed` handler still casts it to `System.Windows.Window` before comparing it to `safetyWindow`. The full name was probably written to avoid confusion with the `Window` property this class also uses (for example `Owner=Window`, `Window.Resources`). But the variable's static type is already fixed, so `safetyWindow==dialog` compiles to the same reference comparison. I'm not adding a type-level fix or an `Equals` call, because reference equality is what the guard needs: closing an older dialog must not null out a newer one.

This belongs with the same cleanup in other parts of the window. Per-iteration copies of foreach variables go away, since C# foreach closures already capture each iteration's value. The volume dialog's local is renamed from `owner` to `dialog`. Hard-coded 50 comparisons for room capacity move to a shared capacity value. Display strings like "Room full" and the "/ 50" label stay unchanged. None of this should change behaviour.

For verification, the existing QA run covers it. The nickname-restore step should still pass and must still fail if a client row shows a Moderation item. To pin down the dialog guard, a test should open two safety dialogs in turn, close the first, and confirm that `safetyWindow` still points at the second. Then it should close the second and confirm the field is cleared. The room volume dialog should still let its sliders and reset button be found by name.